In the warehouse summary grouping code, the locals that track line grouping have confusing names. The value read from each group entry's line_id is called matchingType. The value remembered from the previous group is called farOrder. Neither name says what the variable holds, so the code that decides when a new summary row starts, or when values are added into the current one, is hard to follow and easy to break. The variables should be named so their purpose is clear, and the grouping behaviour must not change at all.

The code walks groupTypeList for each row. It reads supplier_code, effvalue and line_id into supplierCode_p, factory and matchingType. For every entry it compares them with values remembered from the previous group: supplierCode, farOrder and modelCode. On the last element, a difference in any of the three adds the row to newTable. On other elements, a full match (with supplierCode equal to "-1" also counting as a match on factory) sends it into the accumulation loop over columns from 10 upward. After that, the remembered values are overwritten with the current ones. The trouble is that farOrder and matchingType are really "the previous line id" and "this entry's line id". The names hide how the two relate.

I plan a pure rename. matchingType becomes lineId, because it comes straight from item1.line_id. farOrder becomes previousLineId, because it always takes the earlier lineId. Both keep their empty-string starting values. I am leaving supplierCode, factory and supplierCode_p alone even though they are also misleading: supplierCode actually holds an effvalue, and modelCode holds a supplier code. Renaming those would touch the "-1" sentinel logic and widen the change, so I'm keeping this one narrow. The comment above the loop names the carried-over values, so it needs to use previousLineId too.

Since nothing changes in behaviour, the edge cases stay as they are: an empty groupTypeList still adds no row, the last element is still found by reference comparison, and the carried values still persist across summary rows. A regression test should feed a few rows whose line_id values are the same or different, and check that the row count and the summed columns from index 10 onward match what the code produces today. Other references to these locals, if any, probably need a quick look as well.